If the save file is cut short, for example because a save never finished, the game fails when it boots instead of starting normally. Like a file whose checksum doesn't match, a truncated save should be ignored. The game should reach GameScene with default player values (5000 gold).

The load path in PlayerInfo reads a length prefix, then the data bytes, then an Int64 checksum. It already covers a checksum mismatch: it closes the reader and stream, returns, and keeps the in-memory defaults. A truncated file breaks earlier. BinaryReader throws EndOfStreamException on a ReadInt32 or ReadInt64 that runs past the end, and nothing catches it. I will wrap the read in a try block and catch only EndOfStreamException, so other failures still surface. Both streams get closed in a finally block.

I'm extending the existing test FileWhoseSumDoesNotMatchIsIgnored rather than writing a new one. After the mismatch case, it writes half of the real save back to disk, resets the host, registers the scenes and boots again. It then asserts that the current scene is "GameScene" and that gold is back at 5000. The test name changes to cover both cases.